Two things in play are wrong. Pressing Escape during a game quits the app at once, with no pause in between. Holding the key also counts as many presses. Escape should pause the game and show the pause screen, and a second press should quit and save. Climbing is also broken. The number of bombs, coins and walls spawned on each climb grows with height, when the same climb should always give the same amounts. And a wall standing over a tile in a row that gets cleared upsets the clean-up. The climb and escape tests should cover all of this.

Today `PlatformMaintenaince` sets `spawnedUpto` back to 0 before each spawn call, so every check fills from 0 up to `nextPlatformCheck` plus the offset. That is why the counts grow with height. Counting from the previous `nextPlatformCheck` instead keeps each climb's share fixed. Row clean-up has two faults. It finds the tile to remove through `FindGameObjectFromPos`, which works by collider, so a wall standing over the tile is found in its place. Taking the tile straight from `tilesObject` by position avoids that. The loops that remove out-of-range bombs, coins and walls also skip the next item after each `Remove`, because `i` is never stepped back. In `ApplicationQuit`, `GetKey` fires on every frame the key is held. Also, the playing-to-paused branch falls straight into the quit branch in the same frame, so `GetKeyDown` and an `else if` are needed.

In the climb test I place a wall over a tile in row 5, which the climb clears, to exercise the lookup. The expected total becomes 3 + 7 + 9. The checks that every spawn sits at y 39 or above and that no two share a position stay as they are. Then I take a second climb of the same 13 rows, from 27 to 40, and assert the same total, which pins down that counts no longer grow with height. Before that second climb I need to remove the spawns and recolor the board the way `Playing` does. I will pull that part of `Playing` out into its own helper so both can use it.

The escape test holds escape, waits a frame and sends another press. That must count as one press: the session stays open and "paused" is shown. The next press closes the session and the save file exists. The old check on `gameState` after closing goes, because showing the pause screen now proves the pause.